DataTableHelper.DeleteValue and Sort only take a StringCollection of column names. Callers holding a List(Of String), a string array or another typed sequence have to copy their names into a StringCollection first. Both methods should accept any ordinary sequence of column-name strings directly.

DeleteValue blanks every column whose name is not in keepColumns, skipping read-only columns. Sort builds a bracketed list of the given column names for an ascending sort. Both take StringCollection, the old untyped-era collection from System.Collections.Specialized, and that is the only reason the file imports that namespace. Sort only enumerates its argument. DeleteValue also calls Contains on it. So the narrowest type that serves both is IEnumerable(Of String). For DeleteValue, Contains then probably resolves to the LINQ extension, which does an ordinal, case-sensitive match. I should confirm that System.Linq is imported at project level.

I'd rather widen the parameter than add overloads next to the StringCollection ones. Overloads would keep the dated type in the API and double the surface for no gain. StringCollection does not implement IEnumerable(Of String), though, so any existing caller that passes one breaks. I need to find those callers and convert them, for example with Cast(Of String). After that the Specialized import can go. Tests should pass a List and an array to each method and check that kept columns survive, read-only columns stay untouched, and the sort order follows the given sequence. An empty sequence is an edge case to check too.